The import-signals dialog has two misleading names. Its sort comparer is called CustomerSorter, although it orders import signals by numeric SignalID and has nothing to do with customers. Its bring-into-view handler is named StackPanel_RequestBringIntoView, although it serves the signal list. Both should have accurate names so the code is easier to read and search, with no change in behaviour.

PostInit assigns a CustomerSorter to the list view's CustomSort. That comparer orders signals by SignalID read as an integer, so "9" comes before "10", and a non-numeric ID throws FormatException. The name is probably left over from copied sample code and tells a reader nothing about what it sorts. I'm renaming it ImportSignalSorter. The class is public, so I still need to search the project for other references, including any in XAML resources. Its Compare logic stays untouched.

The RequestBringIntoView handler is named after a StackPanel, but it belongs to lvSignals, so I'm renaming it lvSignals_RequestBringIntoView. The handler is probably wired up in the dialog's XAML by name, so that attribute must change too, or the build fails on a missing handler. This is a pure rename and adds no new behaviour to test. A quick check should confirm that numeric ordering still works and that clicking an item still does not make the list jump.